The trailing stop simulation moves stops the wrong way: after activation, buy stops only move up and sell stops only move down, so they drift away from price. Also, processing active orders for one currency pair drops simulators for other pairs. Stops should tighten correctly, and each pair's simulators should be left alone by updates for other pairs.

In the update path, `improved` decides whether a new stop replaces `order.Price`. For a Buy it currently accepts `newStop > order.Price`, and for a Sell `newStop < order.Price`. That is backwards: a buy stop sits above the market and should only come down, and a sell stop sits below and should only go up. I'll swap the primary comparisons. The `atActivation` clause should also flip, so an order still at its activation price can take a first stop on either side. A test should check that a buy stop accepts a lower value, rejects a higher one once past activation, and the mirror for sells.

The cleanup loop walks a snapshot of `_simulators.Keys` and removes every id missing from `activeIds`. That set probably holds only the orders of the `currencyPair` being processed, so simulators for other pairs get torn down. I'll skip any entry whose `Order.CurrencyPair` differs. I'll also skip when `TryGetValue` fails, since another thread may have removed the entry after the snapshot. A test should run two pairs and update one, then check the other's simulators survive.